The sound toggle handler stores the chosen sprite in a local called `newS`, which says nothing about what it holds. Along with similar unclear names elsewhere in the UI scripts, this makes the code harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

In MuteSoundsHandler, the code loads either "menu-sound-1" or "menu-sound-3" from Resources depending on `soundOn`. It stores the result in `newS`, assigns it to the Image on "Button-sounds", and copies it into the highlighted, pressed and disabled sprites of the button's SpriteState. `newS` hints at "new sprite" but not at its role. The value is the button's icon, so I'll rename it `icon`. It is a purely local rename, so nothing outside the method depends on it, and the load paths, the GameObject.Find lookup and the spriteState write-back stay untouched.

The same cleanup is happening in ReklamaCombo, where `thisGameobjectObject` becomes `instance` and `_b`/`_ss` become `closeButton`/`spriteState`. I want consistent naming rather than a broader restructuring. No test is needed beyond confirming it compiles and the toggle still swaps icons.